The generated FindFace client models carry noise in their property initializers. String properties such as Name, Url, Router_url and Error are written with a redundant cast to string on the default-null-forgiving initializer. This clutters the code and hides intent. They should read as a plain default initializer, with unchanged behaviour and serialization.

In this model file, several non-nullable string properties are initialized as `(string)default!`. Name and Url sit under JsonPropertyName attributes, with a StringLength(256) on Name. Router_url and Error follow the same pattern, and Error is also marked Required with AllowEmptyStrings. Because each property is already declared as string, the target type is known, and the cast does nothing. The `default!` alone yields null and silences the nullable warning just as before. So the goal is purely readability. The attributes, property types and runtime value (null until deserialization fills them) stay exactly as they are.

The companion edits across the client have the same spirit: an unneeded ByteArrayContent cast dropped, an intermediate variable inlined, integer status codes instead of string comparison. Probably other model files carry the same `(type)default!` pattern and deserve a look so the style is consistent. No test should change behaviour here. A build with nullable warnings enabled should stay clean, and existing serialization round-trips for these models should still pass, with Error still marked Required.